The loot requirement classes all open their LoadXml overrides the same way. Each stores the result of the base LoadXml call in a local success flag, checks it on the next line, and never uses it again. The same pattern sits in the static factory that builds a requirement from an XML element. This is boilerplate. The wanted outcome is tighter, uniform code with exactly the same loading behaviour, in this file and in the sibling quest-task requirement class.

In the factory in FLootRequirement, and in the Direction, FloorIndex, GlobalSpawnCount, QuestState and HeroBuff overrides, the code calls LoadXml, assigns the result to a local bool named success, tests !success, and bails out. The factory returns null and the overrides return false. Nothing else reads the local. I plan to put the call directly in the condition, so each site becomes "if (!requirement.LoadXml(element))" or "if (!base.LoadXml(root))". The call still runs exactly once and at the same point, before any attribute parsing in the subclass. The early return values do not change, and neither does the "should never happen" comment in the factory. The FLootRequirementQuestTaskState class elsewhere follows the same shape, so I update it too to keep the family consistent.

I considered going further, for example a template-method split where the base class calls a virtual hook only after its own load succeeds. That would change the override contract for every subclass, and probably for anything else deriving from FLootRequirement, which is more than a readability cleanup justifies. Behaviour should be byte-for-byte equivalent, so no new test is needed. The existing loot-table loading, or a quick check that a malformed element still yields null from the factory and valid ones still load, is enough to confirm nothing shifted.